The setting tiles no longer build against the updated platform libraries. Event, settings-key and network-status identifiers were renamed or regrouped there, so our components still refer to names that are gone. The network tile is the worst case: the network library now reports a different set of states, with per-level Wi-Fi signal strength and no-access variants in place of the old Ethernet/Wi-Fi connecting and reconnecting states. Each state needs to show the right icon again. Focus restore and show/hide handling must keep behaving as before, and any unknown network state should look disconnected.

In this tile the problem sits in three places. OnBPIEvent waits for a show-finished event before it logs "GUI ShowFinished" and does its work. WantToMaintainLastFocus reads the caller app id and the app-control payload from Vdb and keeps focus only when the caller is "org.tizen.menu". InitializeNetworkUiData fills networkUiData, which maps each FSNetworkUtil.Status to a ResourceNetwork.UIType. All three refer to identifiers that the updated libraries no longer declare: BPIEvent.GUI_SHOW_FINISHED, Vdb.StringKey.CALLER_APP_ID and APP_CONTROL_DATA, and the old Ethernet/Wi-Fi status and UI-type members.

The first two are plain renames. The event becomes BPIEvent.ShowFinished, and the Vdb keys become CallerAppId and AppControlData. The sibling setting components had their own per-component key names, such as hmenu_CallerAppId, MustCallerAppId and UNIQUE_KEY_LAST_CALLER_APP_ID. Those are moving to the same shared CallerAppId and AppControlData keys, so this tile should use them too. None of the focus logic changes, only the names it reads through.

The network map needs more than renaming. The new status set is not one-to-one with the old one. There are no more "wait IP", "recovered wait IP", "not supported" or "skip checking" states. Instead there are Checking, WireConnected, WireConnectedNoAccess, CellularConnected, Disconnected, and five Wi-Fi strength levels, each with a connected variant and a no-access variant, plus WifiNoSignal. I considered keeping some old-to-new translation layer in the component, but the old statuses simply no longer exist, so there is nothing to translate from. Rebuilding the table straight from the new enum is the only sensible shape.

Each new status pairs with the matching UI type. The Wi-Fi levels map to ConnectedWifiVeryWeak through ConnectedWifiVeryStrong. The no-access levels map to the DisconnectedWifi* family, WifiNoSignal to DisconnectedWifiNoSignal, and Disconnected to DisconnectedNormal. The medium-strength UI types are spelled ConnectedWifiMidium and DisconnectedWifiMidium. That spelling looks odd, but it has to match how ResourceNetwork.UIType declares them, so I need to check the declaration rather than "correct" it here.

Edge cases come next. Dictionary.Add throws on a duplicate key, so each status must appear exactly once, and I need to be careful while copying sixteen lines. The old fallback used UIType.OFF. When the current status is not usable, the else branch in UpdateCurrentItemInformation logs "Wrong Network Mode" and builds a single NetworkElement. OFF presumably no longer exists, and the closest neutral look in the new set is DisconnectedNormal, so the fallback and the doc comment on InitializeNetworkUiData both change to "disconnected". Elements still holds exactly one entry in that branch, so the index-0 access after it stays valid. The branch condition probably checks whether the status is in the map, but I should confirm that. If it does, any status the library adds later also ends up looking disconnected instead of crashing.

Other places need a look as well. Any other code in this component that compares against FSNetworkUtil.Status or UIType values, such as selection or accessibility text, may still use the old names. The other setting components are moving off their per-component Vdb keys and old BPIEvent and config-key names in the same way. Tests should pin down several things. Building the map must not throw. Every new status must yield its expected UI type. An unmapped status must produce a single element with DisconnectedNormal. ShowFinished must trigger the show handling. WantToMaintainLastFocus must read CallerAppId and AppControlData with unchanged results.